In the peak-flow calculation, the value returned by the direct-runoff computation goes into a local named `objemOdtoku`. That is also the name of the service field it comes from, and "runoff volume" is the wrong meaning, because the value is a runoff depth in mm. The helper that computes peak flow also calls the unit peak flow "jednotny" when the term is "jednotkový". Readers confuse depth with volume (OpH) and misread the formula. The names should match the quantities and the result property `PrimyOdtok`. Behaviour and results must not change.

`VypoctiQpH` calls `this.objemOdtoku.VypoctiPrimyOdtok(srazkovyUhrn, cn)` and stores the result in a local also called `objemOdtoku`. That shadows the field name, so the only thing separating the two is the `this.` prefix. The value is the direct runoff depth in mm, not a volume. The comments say so ("20 mm of direct runoff"), and the real volume is computed separately as `Op = plochaPovodi * objemOdtoku * 10` in m³ and returned as `OpH`. The result object already calls this depth `PrimyOdtok`. The private `VypoctiKulminacniPrutok` carries the same misleading parameter name, plus `jednotnyKulminacniPrutok`, which reads as "uniform" when the quantity is the unit peak flow qpH.

I will rename the local and the helper parameter to `primyOdtok` so they match the result property, and rename the last parameter to `jednotkovyKulminacniPrutok`. I am not renaming the `objemOdtoku` field. It is injected and may be referenced elsewhere, so renaming it would spread beyond this file. Once the local stops shadowing it, the ambiguity goes away anyway. Changing the helper's signature is safe because it is private, and positional calls are unaffected by parameter names. The only caller is in this method. The expressions keep the same operands and order: the 0.2755 constant, the hectares-to-km² division by 100, and the ×10 volume factor all stay.

Nothing else needs to change. The `VysledkyKulminacniPrutok` initializer just takes the renamed local. The `qpH` local and `this.qpH` field share a name in the same way, but that is a separate question and I am leaving it alone. A regression test should fix known inputs for area, CN, rainfall, storage coefficient and tc, then assert that `PrimyOdtok`, `IaHs`, `qpH`, `QpH` and `OpH` are unchanged. In particular, `OpH` must equal area × `PrimyOdtok` × 10 and `QpH` must equal 0.2755 × (area/100) × `PrimyOdtok` × f × qpH.